The screen helper methods refer to the `Internal.DefaultScreen` fallback values by their raw Win32 constant names, `MONITOR_DEFAULTTONEAREST` and `MONITOR_DEFAULTTONULL`. This clashes with the .NET-style naming used elsewhere in the internal interop code. The project is tidying up that layer and the enum is getting conventional member names. These helpers need to keep compiling and behave the same: nearest monitor when requested, otherwise no match.

Three methods in this helpers class look up a monitor handle. One takes a `Point`, one takes a window handle, and one uses the current cursor position. Each passes either `Internal.DefaultScreen.MONITOR_DEFAULTTONEAREST` or `MONITOR_DEFAULTTONULL` to `MonitorFromPoint` or `MonitorFromWindow`, depending on the `nearest` flag. If the handle comes back as `IntPtr.Zero`, the method returns null. The internal interop code is being regrouped: `SafeNativeMethods`, `Win32Point` and `MonitorInfo` now sit in the same file as `Win32Rect`, and the `DefaultScreen` members are being renamed to `Nearest` and `Null`. Old references would stop compiling, so all three call sites must use the new names.

I'm only renaming. The `nearest` ternary and the null-on-zero-handle path stay exactly as they are. The enum's numeric values must still match what the Win32 calls expect. That is where a regression could slip in, so I still need to check the enum definition. Any other uses of the old names elsewhere in the project also need a look. A useful test is to call `GetScreen` with a point far off-screen. With `nearest` false it should return null, and with `nearest` true it should return a rect.